Responder accounts come back wrong. After an account is read from its stream, EmailStats carries leftover entries, for example the blank ones a new account starts with, next to the saved records. startDate and endDate also return each other's values. Per-email stats and the account's date range need to be correct.

When an account is deserialized, the reader takes the names and the forced-action flag, then reads a count and appends that many records to EmailStats. The comment there assumes EmailStats is empty beforehand, but a new account already holds blank entries. Those blanks survive next to the real records, so per-template lookups can hit duplicates. I'll clear EmailStats right before reading the count, so the stream's records replace what was there. I won't put the burden on every caller to clear it first, since the reader is the one place that knows it is replacing the data. A stream with a count of zero should then leave EmailStats empty.

The date properties are crossed. The endDate getter and setter use _startDate, and startDate uses _endDate. Each property needs to use its own field, and its setter should still mark Status as Modified. A test should set both dates and read them back, and it should round-trip an account through the stream to check that EmailStats holds exactly what was written.